The delivery-address popup in the shopping cart can crash. It fails when the address picker has no selected item, and when a branch's list of delivery vehicles has no vehicle with id 4. In addition, after a branch's addresses are reloaded into the picker, changing the selected address no longer runs the usual shipping recalculation. Users should be able to pick addresses without crashes and always get updated shipping info.

In the address-change handler, the code casts picker.SelectedItem to a string and immediately calls Split on it. When the picker has no selection (for example, while its ItemsSource is being swapped), that value is null and the call throws. Further down, the code calls VehiculosDeEntrega.Find for idVehiculo == 4 and reads EnvioIsValid straight off the result, so a branch without that vehicle throws as well. I'll make both reads null-conditional. For the vehicle check, I'll compare against != false, so a missing vehicle counts as valid and clears ShowMesageEnvio. I'm assuming a missing entry shouldn't block the message path. I considered adding an early return for a null selection, but the handler still has connectivity and other logic after that point, so making the call null-tolerant is less intrusive.

Where direcciones is rebuilt from sucursalSelected.Direcciones and assigned to the picker, the handler needs to be attached again so later selections take effect. I'll subscribe direccionesPicker_SelectedIndexChanged after setting SelectedIndex. Attaching it after SelectedIndex means the programmatic index change doesn't fire it. This block probably runs more than once, though, and subscribing each time would stack handlers. I still need to check whether it gets unsubscribed somewhere, or add a -= first. Tests should cover three things: a null SelectedItem, a branch without vehicle 4, and a single recalculation per user selection.